Converting an absolute path to an "Assets/..." project-relative path wrongly accepts sibling folders whose names merely begin with "Assets", such as "Assets2". Those paths then turn into bogus relative paths. Only the Assets folder itself and paths beneath it should be treated as inside the project.

Right now the method builds projectPath by combining the current directory with "Assets". It then checks absolutePath.StartsWith(projectPath), which is a plain prefix test. A sibling like ".../Assets2/foo" passes that test. Substring then yields "Assets" + "2/foo", which becomes "Assets2/foo". That looks like a valid project path but is not under Assets at all. The cause is that the prefix check has no directory boundary.

I'll accept an exact match with projectPath, or a prefix of projectPath followed by Path.DirectorySeparatorChar. The exact-match case still returns just "Assets", since the remaining substring is empty. Case-sensitivity stays as it is, and the existing comment about ordinal matching still applies. I'm leaving that alone. One thing needs a look: on Windows, callers might pass paths that use forward slashes. Those would now fail the separator check. Tests should cover the folder itself, a child path, and an "Assets2" sibling being rejected.